The Cue base class and its subclasses no longer agree on what to call the same members. The base declares an abstract GetSubtreeCount and a CreateClone, while the text cue and music cue each override their own differently named count and export methods. The cue hierarchy should share one consistent set of names so overrides line up again. Cues without fireworks should report zero without extra code, and the sequencer and choreography should have the hooks they need.

Today Cue declares an abstract GetSubtreeCount, so every subclass has to implement it. The subclasses are meant to override a count method under other names: TextCue uses GetRequiredLevel and the music cue uses GetChannelCount. Those overrides no longer match the base. I am settling on GetCount as the single name and making it virtual, returning 0, with a doc comment saying it is the number of fireworks the cue fires. Text and music cues then need no special handling. I prefer this to keeping it abstract, because most non-firework cues would only repeat the zero. I am also renaming CreateClone to CreateCopy, which keeps the serialize-and-deserialize body.

I am adding empty virtual hooks, OnViewStateChanged and SeekToEnd, so cues that follow the selection or support seeking can override them. Every caller of GetSubtreeCount and CreateClone probably still needs updating, along with any remaining overrides such as AddExportCues and ResetMethodsToDefault in the music cue. A test should check that a cue that does not override GetCount returns 0, and that CreateCopy produces an equivalent cue.